The curve-parsing code carries clutter: using directives that the project probably already supplies implicitly, explicit int casts on byte values that are redundant, and a terse local name. This adds analyzer noise and hurts readability. The code should be tidied with no change in how curves are parsed.

The parser turns the raw string into Latin-1 bytes and returns null unless there are exactly 12. It then builds the point list from byte pairs at offsets 0 through 9. The last point is fixed at in-point 100 with output bytes[11], so bytes[10] is never read. The list is built with tuples like ((int)bytes[0], (int)bytes[1]). Those casts are not needed, because a (byte, byte) tuple converts implicitly, element by element, to (int, int). The using directives for collections, IO and Linq are probably covered by implicit usings in the project settings. I still need to check that before I drop them, or the file will stop compiling.

I am keeping the change mechanical. I drop the casts, rename pts to points, and remove the usings. I am not touching the byte-offset logic or the Latin-1 handling. An existing or new test should confirm that behaviour is unchanged. A 12-byte input should still give six points, with values taken straight from the bytes in 0..255 and the last in-point equal to 100. Any other length should still return null.